The 16-byte WMA file signature in the header-checking code wraps every hex literal in a redundant (byte) cast, which makes the GUID hard to read and check against the format. It should be tidied so the bytes are easy to read, with files accepted exactly as before.

Right now FileHeader is built from sixteen literals, each cast to byte one by one. In C# an integer constant that fits in a byte converts implicitly inside a byte[] initializer. Every value here lies between 0x00 and 0xFF, so the casts change nothing. Dropping them leaves the same array, in the same order, with the same length of 16. I keep the literal values and their mixed hex casing as they are, so I can compare them against the old list at a glance. I am not rewriting the array as a Guid or as a parsed string. That would be a bigger change than cleaning up the syntax.

The ASCII string comparison described just below is separate behaviour. It is outside this cleanup and probably deserves its own look later. The same pass also replaces magic numbers and unneeded locals in other tag readers, so this fits the sweep. A test should check that FileHeader still holds exactly these sixteen bytes in order, and that a real WMA file is still recognised.